The database helpers accept only a finished SQL string. Any value that comes from the user or from a row, such as a practice name or a question number, has to be pasted into the SQL text. That breaks as soon as a value contains a quote, and it makes the queries fragile and harder to read. The upcoming practice window has to look up exercises by name and questions by number. To support that, callers should be able to pass values separately, bound to `?` placeholders, for queries and for updates alike.

Right now the static `查询` builds a `SQLiteDataAdapter` straight from the SQL string and the connection. `UpdateData` builds a `SQLiteCommand` from the SQL, the connection and an optional transaction, and the instance `GetDataTable` just forwards to `查询`. None of these accepts values, so callers have to concatenate them into the SQL. The new practice form needs `where 练习名称=?` and `WHERE 序号=?`, and concatenating there would fail on a name containing a quote.

I'll add a small private helper that creates the command and adds one unnamed `SQLiteParameter` per value, in order. That way positional `?` placeholders bind in sequence, and both the query path and the update path share a single way of building commands. The adapter can then be built from that command rather than from the string. In `UpdateData` I can no longer pass the transaction to the constructor, so I set `cmd.Transaction` right after the command is created. When `useTransaction` is false, `trans` is null, and assigning null should behave the same as before. I'm making the parameter list `params object[]` so every existing call site, which passes no values, still compiles and behaves the same with an empty array.

The tiku-side `GetDataTable` wrapper also needs to accept and forward the values to `DataSqlLite.查询`, and the instance `GetDataTable` here passes them through as well. Table names like `PassValue.用户名 + "_练习习题"` still have to be concatenated, because placeholders can't bind identifiers. The tests should check that a parameterised select returns exactly the matching rows, and that inserts still commit when `useTransaction` is true.